Several object-lifecycle behaviours are wrong, and the item tests either miss them or assert the wrong thing. When an object dies, its health code marks it active again instead of inactive. The death-knock tilt copies the root's old z angle into x, which skews the body. A despawned object keeps stale parent tile and chunk references. Raising a tile updates the height of objects on it but leaves their transforms where they were. The fix should bring these back in line, and the tests should cover each one so they cannot return unnoticed.

The enemy-death test already checks that the enemy joins its chunk's despawning list and that a DeathKnock instance appears after two frames. It then waits and checks that the enemy is destroyed and gone from the tile's registered objects. It never looks at the rotation while the knock plays. DeathKnock currently writes the old z euler angle into x each frame, so x drifts away from zero while z follows the curve. I want to step three more frames into the knock and assert that z is non-zero and x stays 0. That fails under the current swap and passes once x is carried over unchanged. After destruction I also want ParentTile and ParentChunk to be null. Today SetParentChunk deregisters but leaves parentChunk pointing at the old chunk, and parentTile is never cleared either. `enemy == null` relies on Unity's overloaded equality, but the C# reference is still live, so reading the properties works.

The zero-health test currently asserts `IsActive` is true. That matches the bug in ObjectHealth, not the intent, so it flips to false. In the tile-height test I will assert that the object's transform position equals the target tile's GlobalPosition, because OnTileHeightChange only updates ObjectHeight today.

I also want two smaller guards. The collision test gains a check that a PickupCollisionEvent from the player returns true and leaves the enemy at 98 health. The inventory test checks that adding an empty InventoryStack to an already-full stack returns false, so an empty source never counts as a successful merge. These are the edges most likely to regress alongside the lifecycle fixes, since they share the collide and stack-merge paths the other tests touch.